The native serial port stream ignores the `offset` argument in `Read` and `Write`. A caller asking to read into the middle of a buffer gets data written at the start instead, and a write from an offset sends the wrong bytes. Callers that reuse buffers or assemble frames piecewise, as the standard Stream contract allows, silently corrupt data. Both methods should honour the offset.

Right now `Read` hands `buffer` straight to `SerialNativeMethods.ReadFile` with `count`, and `Write` hands it straight to `WriteFile`. The native calls take a plain byte array with no start index, so whatever `offset` is, reads land at index 0 and writes send from index 0. This clobbers the caller's earlier data on read and transmits the wrong region on write. If `offset + count` ever exceeded the array length in a way the marshaller didn't catch, it would be worse still. Changing the P/Invoke signature to take a pointer or a pinned address plus offset is an option. But it touches the native declarations and needs unsafe code or GCHandle pinning, so I'd rather stay inside these two methods.

I'll keep the zero-offset path unchanged and use the caller's array directly, since that's the common case and costs nothing extra. When `offset` is nonzero, `Read` uses a temporary array of `count` bytes and copies only `numBytesRead` bytes into `buffer` at `offset`. The copy happens after the timeout check, so a zero-byte read still throws `TimeoutException` and nothing is copied. `Write` copies `count` bytes from `offset` into a temporary array before calling `WriteFile`. Tests should read into a nonzero offset and check that the bytes before it stay untouched and the data lands in the right place. They should also check that a write from an offset transmits exactly that slice.